When the game quits on its own, the start program always exits with 0. That hides whether a replay passed its verification. Anything running a replay headless, such as a script or CI, cannot tell pass from fail without reading files afterwards. The process exit code should carry the game's own quit code.

Right now Program ends its frame loop, prints whether the game quit, and then returns 0 if EngineHost.QuitRequested is set and 1 otherwise. The value the game quits with is thrown away. A replay that fails its verification therefore looks the same as one that passes. I want the process to return EngineHost.ExitCode when the game has quit, and keep 1 when it has not. That way a verification result comes through as 0 for passed and 1 for failed. I'll also state this in the class summary so callers know what to expect. ExitCode probably needs to exist on EngineHost and be set from the game's quit call. I still need to check that part in the host.

One edge case is that a game which did not quit and a replay that failed both give 1. I accept that, because either way it means "not a clean pass." A test should check that a run's save played back through -replay leads to a quit and writes a passing verification result. Ideally it should also check that the exit code comes through.